The file tree view keeps piling up root nodes every time a new path is set, so earlier folders stay visible. Loading also fails if any subfolder is unreadable or disappears while being read. The tree should show only the chosen folder and skip subfolders it cannot open.

Right now SetPath stores the path and adds a new FolderNode for it, but it never clears what is already there, so every call stacks another root next to the old ones. The FolderNode constructor walks the whole tree eagerly through GetDirectories and builds a child FolderNode for each subdirectory. Because of that, a single protected or vanished subfolder deep in the tree throws UnauthorizedAccessException or DirectoryNotFoundException. The exception escapes and the whole load is lost.

My plan is to build the new root before calling Nodes.Clear. That way, if the chosen folder itself is missing or unreadable, the exception still reaches the caller and the existing tree stays in place. I will catch those two exceptions only around each child FolderNode and skip that child, so everything readable still shows. I am not swallowing exceptions at the root, because the caller needs to know when the chosen folder fails. The comment should be updated to describe replace semantics. Tests should check that repeated SetPath calls leave exactly one root, and that an inaccessible subfolder is silently omitted while a missing root still throws.